When I delete stash items in the Stash Items window, the items leave the list, but the count/total label in that window does not update. The stash panel in the main window also keeps showing the deleted items. Both should show the deletion right away, for a single delete and for a multi-select delete, so the user doesn't see stale stock data.

Today the delete handler marks each item deleted through DatabaseManager.Instance.MarkStashItemDeleted and then removes it from stashListView. Nothing else happens. The window's totals are left as they were, and no other part of the app hears about the change. For the multi-select case, sync runs once after the loop. The main window's stash panel probably refreshes only when DatabaseManager's dataChanged callback fires for "STASH". Since deletes never raise it, the panel goes stale.

The fix is to call UpdateTotals after removing the item or items, then invoke dataChanged with "STASH" and the affected items. For a batch, I collect the deleted items in a list and raise the event once after the loop, not once per item, which matches how sync is already done. The listener will treat this as an edit. That works only if it checks the deleted flag when it reloads or merges; I still need to check that it does. A test should delete a couple of items in the Stash window, then check that the window's count label changes and that the main stash panel no longer lists them.